The default application font size in the config, for example "8.25", is read using the machine's current culture. On machines whose decimal separator is a comma, the same setting yields a different size or no valid number at all, so windows render inconsistently or fail to open. The same config value should give the same font size on every machine.

Right now the form reads DefaultApplicationFontSize from AppSettings and passes it to Convert.ToDouble with no culture. That parses with the current culture, so the dot in "8.25" only works where the dot is the decimal separator. The family name is read as is and goes straight to the Font constructor. The result is cast to float and used to build one Font that all six buttons share. A missing key gives 0, and the Font constructor throws on a size of 0 or less. That stays the same, and so does the throw on non-numeric text. I pass CultureInfo.InvariantCulture to Convert.ToDouble so the config format is fixed to a dot separator. The alternative is to tell users to localise their config files, and that is worse.

The same pattern exists in many other forms and controls, including the HeadingFontSize read. Every call site needs the same treatment, and comments that say "current culture" need updating. A test should parse "8.25" under a comma-decimal culture such as de-DE and expect 8.25f.